Pressing the LeftShift or RightShift key on the on-screen keyboard sends the letter "e" instead of a shift key. Both keys should send their own shift key, left shift for LeftShift and right shift for RightShift. Users can then shift-modify what they type, and apps that tell the two sides apart get the correct key.

The key table in mKeyMapper maps both "LeftShift" and "RightShift" to an OskKeyCode whose modifier is VirtualKeyCode.NONAME and whose key is VirtualKeyCode.VK_E. That is why either shift button types an "e". It looks like a placeholder that was never replaced. The fix is to keep the NONAME modifier and set the key to VirtualKeyCode.LSHIFT and VirtualKeyCode.RSHIFT. I could use the generic VirtualKeyCode.SHIFT, which the uppercase entries already use as their modifier, but that would lose the left/right distinction the two key names imply. It would also make the two entries identical again.

Wider shift handling probably still needs a look: whether the on-screen shift should latch or toggle state for the next key, or just send a bare shift press. This change covers only the sent key. A test should pin down that KeyMapper.MapKey("LeftShift").Key is LSHIFT and MapKey("RightShift").Key is RSHIFT, so neither can quietly fall back to a letter.